When a test case finishes but its dispose step throws, the auto-test runner still files it under whatever its result was before the dispose, often as passed. The error is logged, but the case is never cleared, so the run may not end cleanly. Such a case should count as failed, and the run should still finish and report it, including when it is the last case.

Right now `NextTestCase` files the finished case first, into `mFailedTest` or `mPassedTest` based on `HasError`, and only then calls `OnDispose` and clears `mCurTestCase`. If `OnDispose` throws, the catch only calls `AddError`. The case is already filed, probably as passed, and `mCurTestCase` is never nulled. It stays stuck as the current case, which probably keeps `IsTestFinish` from turning true when it is the last one. The same block appears twice in the method: once for the case that just finished, and once inside the loop for cases that finish or throw during `OnBegin`. Both need the same fix.

I'll call `OnDispose` first and file the case afterwards. The catch then adds it to `mFailedTest` and sets `mCurTestCase` to null. The other option is to keep the current order and move the case out of `mPassedTest` in the catch. That is clumsier and risks filing it twice. With dispose first, a throw happens before any filing, so the case lands in exactly one list. Clearing `mCurTestCase` in the catch means the loop continues or the run ends instead of stalling, and a failing dispose is not retried. The summary comment should say that the case is disposed first and filed as failed if the dispose throws. A test should run a single Lua case whose dispose errors. It should check that the runner finishes, that the report says "1 testcases failed" and includes the dispose message, and that quit is requested.